The random word pickers on the dictionary tree never return the last word in their range, so some words never appear in play. Every word, whether from the full set, the small set or the big set, should be drawable with equal chance, so that the full vocabulary shows up in games.

RandomWord, RandomSmallWord and RandomBigWord each draw a selection with UnityEngine.Random.Range(0, count - 1). The int overload of Range already excludes its upper bound, so subtracting one drops the last index. With Count() of 5, the selection is 0..3, and the final word in each traversal can never be chosen. The doc comment on RandomWord even spells out that flaw. The fix is to pass the count itself as the exclusive bound. Then the range is 0..count-1, and the rest of the walk stays as it is. I also rewrite the comment to say that every word can be drawn. Clamping or adjusting later in the walk would only hide the off-by-one.

One edge case: when the count is 1, the old call Range(0, 0) still gave 0, and the new Range(0, 1) also gives 0, so the single-word path in RandomSmallWord for an eow leaf behaves the same. Because the last word is now reachable, repeat detection in the loader also matters more. It is moving to compare letters rather than array references. A test should seed or sample many draws on a small tree and assert that the last word appears.